The image loading helper cannot do what some screens now ask of it. The loading coroutine always writes downloaded files to disk, with no way to opt out. It always returns the texture at full size, even where only a small preview is needed. When a texture is put onto a UI Image, the Image cannot be sized to the texture's native size. Callers such as the race entry screen already pass these options and do not compile. I want callers to be able to skip disk storage, get a small thumbnail (optionally keeping its aspect ratio), and have an Image take the texture's native size.

Today the `LoadImage` coroutine takes a URL, a callback and a few cache-related flags. Inside the download branch it sets `cacheFiles = true` unconditionally, so every fetched image gets a file on disk. After the download it may store the texture in `TextureCache` under `customCacheKey`, then hands `textureHandle` to the callback unchanged. `SetTextureToImage` builds or reuses a sprite, assigns it as either the override sprite or the sprite, and can enable the image. Nothing in either path sizes the Image or shrinks the texture. The race entry screen calls `SetTextureToImage` with `setNativeSize` and the wrong names `preserveAspect` and `pixelToUnitSize`. It also passes `setNativeSize` and `preserveAspect` to a load call. Those calls cannot bind to the current signatures.

For storage, the smallest fix is to let the hard-coded value become `!storageDisabled`. The default stays false, so existing callers keep writing files. For native size, `SetTextureToImage` gets a trailing `setNativeSize` flag that calls `image.SetNativeSize()` after the sprite is assigned. It has to come after assignment so the Image measures the new sprite, not the old one. I will also fix the screen's named arguments to `shouldPreserveAspect` and `pixelsPerUnit`. Adding aliases with the wrong names would only spread the confusion. Other callers passing these options probably exist and still need a look.

For thumbnails, the question is where to shrink. The simplest point is just before the callback. I do it after the runtime cache write, so `TextureCache` keeps the full-size texture under its key and later callers asking for it do not get a degraded copy. Only the texture handed back is reduced. Native size and thumbnailing conflict, because a caller wanting the Image at the texture's true pixel size would get a tiny Image. So when `setNativeSize` is set, the thumbnail is skipped even if `useThumbnail` is on. That precedence is the rule I document on the method.

The reduction itself is a small private helper. It caps the larger side at a fixed 128-pixel constant. When `preserveAspect` is set, it scales both sides by the same factor, clamping each to at least 1. Otherwise it produces a 128 by 128 square. A texture already within the limit on both sides is returned as is, so small images are not upscaled or copied. Sampling is nearest-neighbour through `GetPixel`, using integer index math that stays inside the source bounds. I could use a render-texture blit or a GPU resize, but CPU copying keeps the helper self-contained, and 128 pixels is cheap. The new texture takes the source format, has no mipmaps and uses clamp wrap.

Edge cases need care. `GetPixel` needs a readable texture, and `SetPixels` does not work with every format. Downloaded textures are probably readable and uncompressed, but that needs checking where `textureHandle` is created. Very thin images keep at least one pixel on the short side. With `preserveAspect` off, non-square images are squashed into a square, which is what square thumbnail slots want.

Tests should pin down several things. With `storageDisabled`, no file is written and the image still reaches the callback. With `useThumbnail`, a large image comes back with its larger side at 128 and, when `preserveAspect` is set, a near-equal aspect ratio. An image at or under the limit is returned as the same object. With `setNativeSize`, thumbnailing is skipped. The runtime cache holds the full-size texture. `SetTextureToImage` with `setNativeSize` leaves the Image's size matching the sprite.